The outlet price test in ShopTests spells out System.Globalization.CultureInfo in full every time it swaps the current culture to a comma-decimal format and restores it afterward. The same long form appears in the USD price parser it exercises. This makes both places noisy and hard to read. I want the culture-related code shortened to the plain type names, with no change in behaviour.

Right now the ShopTests case that opens the outlet saves CultureInfo.CurrentCulture. It clones the invariant culture and sets "," as the decimal separator and a space as the group separator, then installs that clone as the current culture. Inside try/finally it clicks Canvas/TopBar/Outlets and runs the host for a second, then restores the saved culture. Every mention of CultureInfo there carries the full System.Globalization prefix. The parser it leans on, UnlockTypePanel.GetUsdPriceValue, does the same with NumberStyles and CultureInfo.InvariantCulture. Nothing is wrong in behaviour, only in readability.

I'll add a using System.Globalization directive to each file and drop the qualifiers. This is simpler than a type alias, and it matches how the test file already imports System and System.Text.RegularExpressions. I should check that no other type named CultureInfo or NumberStyles is in scope via GameDataEditor, milaTor.Widget or the Unity namespaces. If one were, the short names would become ambiguous. The try/finally restore, the separator choices and the TryParse style flags stay exactly as they are. The existing assertions ("67% OFF" and "$ 0.99") remain the check. They should still pass unchanged, which confirms the rewrite is purely cosmetic.